When the range control resets its second length box to its minimum plus one step, the box shows the wrong number. The minimum and the step are joined as text, so a minimum of 1 and a step of 0.5 gives "10.5" rather than 1.5. The box should show the numeric sum.

In this branch I set _NGRangeBoxLength1 to its SpinnerMax and then call _NGRangeBoxLength2.UpdateDisplayValue with SpinnerMin.ToString() + SpinnerStep.ToString(). Both operands are strings, so the `+` joins them as text and never adds them. The spinner then parses a value such as "01" or "10.5", and that wrong value also feeds SetDownButtonState, which reads spnDisplayValue.Value.

My fix is to turn SpinnerMin into a double with Convert.ToDouble under CultureInfo.InvariantCulture, add SpinnerStep as a number, and call ToString on the result. Using the invariant culture avoids misreading a decimal separator when SpinnerMin arrives as text. I still need to check that System.Globalization is imported in this file. The sum is still formatted with the current culture, which probably matches how UpdateDisplayValue parses it, but that needs a look. A test should set a minimum and a fractional step, trigger this path, and assert that the second box shows the arithmetic sum and that the down-button state follows from it.